When a player's health drops to zero, nothing marks them as dead, so the death state depends on how health was changed. After releasing their soul and respawning, the dead state should also clear. The death and respawn flow needs to stay consistent, and tests should check it.

At the moment `Subtract_health` only subtracts `_value` from `_currentHealth` and clamps the result into the range 0 to `Stat_Health`. It never sets the dead state. The respawn test gets around this by writing `_currentHealth = 0` directly, which skips the health API entirely. That means the test never checks that a player at zero health is considered dead. I'll make `Subtract_health` set `_syncIsDead` whenever the clamped health is at or below zero. Putting it here, and not in every caller, means any damage path that reaches zero flags death in the same way.

The combat reset in `PlayerCombat` already clears the knocked-down, wounded, stun and stagger flags. I'll have it clear `_syncIsDead` too, so a respawn leaves the player alive. The test should cause death through `Subtract_health(_currentHealth)`. It should then assert `_pCombat._isDead` after two frames, and assert it is false after the release-soul button is pressed. I'm assuming `_isDead` follows `_syncIsDead`; I still need to check that.